When a session is registered at startup but the scope has no BevTools activator hook, for example because the app registered its own component activator after BevTools, the panel tracks only components already alive. Components the renderer creates afterwards go untracked. The panel should track new components in this case too.

In AttachRegistered, the panel builds a BevToolsComponentActivator and assigns it to hook.Interceptor when the scope's activator hook exists. When the hook is null, nothing intercepts component creation. The activator then only calls TrackExisting on the component states that exist now, so anything the renderer instantiates later is missed. The runtime attacher already has an inline path for this: it wraps the renderer's current activator through BevToolsBlazorReflection.TryWrapComponentActivator and skips wrapping if a tracking activator is already in place. I'll move that logic into a shared WrapRendererActivator and call it from both the attacher and the panel's no-hook branch, so the two paths cannot drift apart.

The panel discards the wrapped activator the helper creates and keeps its own for TrackExisting. It probably does not need the returned one. A test should cover a startup session with no hook. Components rendered after attach must appear in the session. Attaching twice must not nest a second tracking activator.